Asking for the Path of an item that sits inside a container fails today: the path lookup can only name children of object parents and throws an internal exception for container children. Container children should get a path whose last segment is their index, like "list/1".

Today Path builds "Parent.Path/name" through FildSubItemName. That method casts the parent straight to IPhoenixObject and throws PhoenixInternalException when the cast fails. TryFindSubItem also switches on the parent itself, only matches object parents, and never sets index. The cause is that the lookup switches on the item wrapper and not its element. Link already switches on the parent directly, with a container case, so the same "unwrap the element" rule should apply there too. The rule is: resolve Path items through AsObject, otherwise use Element.

I plan to add a container branch to TryFindSubItem that compares by reference and returns the position. FildSubItemName then returns the key, or the index as text when no key is found. Its guard should accept both objects and containers. The test should link two objects into a container item and check that the second one's Path is the list's Path followed by "/1". This pins down that the index is zero-based.